The virtualizing item panel misbehaves in two ways. When its parent size changes, it runs the vertical-offset change handler instead of the size handler, and that path can crash when the panel has no scroll owner yet. GetItemBounds also picks the wrong container, or none, for realized items, so item bounds come back wrong. Both should behave correctly.

ParentSizeProperty is registered with OnParentVerticalOffsetChanged as its change callback, which looks like a copy-paste slip. A size change should go through the size handler, so I point the metadata at OnParentSizeChanged. The handler right after the property, probably that size handler, calls panel.ScrollOwner.InvalidateMeasure() without checking anything. ScrollOwner is probably null until the panel is hosted in a ScrollViewer, and a ParentSize binding can fire before then, so I guard it with a null check. The property already has AffectsMeasure set, so skipping the owner invalidation in that case loses nothing.

GetItemBounds builds new GeneratorPosition(index, 0) and passes it to IndexFromGeneratorPosition. That treats the item index as an index into the realized containers and converts it back into an item index, so the lookup is inverted. The correct direction is GeneratorPositionFromIndex(index). An Offset of 0 means the item has a realized container at position Index, and anything else means it is not realized, so newGen becomes -1 and the existing layout-maths fallback takes over. A test should realize a window of items scrolled away from the start and check that bounds for realized and unrealized indices are both right. A second test should set ParentSize on a panel with no scroll owner and confirm it does not throw.